Callers of Search on a browser tree item cannot tell whether that item ended up visible after a search. Someone filtering the tree from outside needs to know whether anything matched, for example to show a "no results" state, without walking the tree again afterwards.

Right now the public Search only forwards to a private ApplySearch and throws away its result. ApplySearch already computes whether the item is shown: it checks the cached description against the text case-insensitively, or treats an empty text as a match, and recurses into _children. When the item itself matches, it passes null to the children so that all descendants stay visible. The boolean already exists, so the simplest fix is to make Search itself return it and drop the wrapper. The recursion then calls child.Search directly. A public wrapper plus private worker would work too, but it is redundant once the public method returns the value.

Changing the return type from void to bool should not break callers that ignore the result. Any code that binds to the method signature, such as delegates or reflection, still needs a look. I also add a returns doc line. Tests should pin down three cases. Search on the root returns true for empty text. It returns true when only a deep descendant matches. It returns false when nothing in the subtree matches.